The mixed-result screen can throw a null reference when a unit has no character data attached. The HP, attack and heal bonus limit checks read UnitCharacter directly, while the code just above already guards against it being null. The screen should still show the stats and bonus values for such a unit instead of crashing partway through filling them in.

Earlier in this method the code already checks baseUnit.UnitCharacter for null before using it. The three colour checks for hpAddText, attackAddText and healAddText then dereference UnitCharacter.UnitParam with no guard. They compare HpAdd, AttackAdd and HealAdd against hp_add_limit, atk_add_limit and heal_add_limit. When UnitCharacter is null the first comparison throws, and the rest of the panel is never filled. The comment above those checks even notes the missing guard. I plan to put the same null check in front of each of the three comparisons, so a missing character drops into the else branch and the text turns yellow.

I could instead return early, or wrap the whole block in one if. That would leave the heal, attack and HP texts unset, which is worse than a colour that may be wrong. I also leave UnitParam itself unchecked, because the existing check above only covers UnitCharacter. Whether UnitParam can be null still needs a look. The text values are set before each check, so they are unaffected. A test should build a unit with a null UnitCharacter and confirm three things: the panel fills with no exception, all three bonus texts are yellow, and red still appears at or above each limit when a character exists.